The catalog key readers label a foreign key or unique key that the database does not confirm as enforced with `KeyGuarantee.States`. That name does not say what it means. Such keys should carry a guarantee named for what it is, a key that is declared but not confirmed enforced. The rule that picks Enforced versus the weaker guarantee should not change. The doc comments should match, so callers reading the guarantee understand how far they can trust the key.

In the foreign-key builder, each accumulated key gets `KeyGuarantee.Enforced` when `k.RdbmsEnforced` holds and `KeyGuarantee.States` otherwise. The summary says Enforced requires `catalogTellsEnforcement` and every row reporting enforcement. The unique-key builder does the same through `enforcedGuarantee` and `catalogKeysAreEnforced`. I am renaming that fallback member to `KeyGuarantee.Declared`, which describes a constraint that is present in the catalog but not confirmed enforced. I am changing the value only at these assignments and in the matching `<see cref>` text, and I am not touching the enforcement conditions. Other places may still reference `States`, such as consumers that switch on the guarantee, serializers, or tests. These probably need the same rename, and I have to search for them before I drop the old member.

In the same pass, the position and key-column-count reads move from `DataBasicUtility.ConvertToInt32` to `DataUtility.ConvertToInt32`. The other converters already live on `DataUtility`, so this is consolidation, not a change in behaviour. I still need to confirm that `DataUtility.ConvertToInt32` returns `int?` and treats nulls and unconvertible values the same way. A null position must still fail the whole call, and a null count must still keep the earlier row's value. Tests should pin a key with mixed or absent enforcement flags resolving to `Declared`, a fully enforced key resolving to `Enforced`, and the unchanged failure when a position is missing.